The dendrogram comparison in the clustering tools reports trees as equal even when their merge distances differ, and it can also misbehave when the two trees have a different number of nodes. The comparison should return false in both cases, so that equality checks can be trusted.

The first comparison walks nodesListX by index and is meant to reject the trees when a merge distance differs by more than epsDist. It actually subtracts nodesListX[idxX].Distance from itself, which is always zero, so distances never count. It is also one-sided: even with the right operand, a Y distance larger than X's would pass. I'll compare against nodesListY[idxX] and take Math.Abs of the difference, keeping epsDist as the tolerance. Indexing Y by idxX assumes Y has at least as many entries, which the surrounding code probably ensures, but I should check.

The second method builds a dictionary from nodesListX's leaf-label sets and looks up Y's entries in it. If Y has fewer nodes, every Y node could match while X has extra nodes, and the trees would be called equal. Right after both lists come from RelabelInternalNodesToLeafeLabels, I'll return false when the counts differ. That is cheaper and clearer than tracking which dictionary entries were used. Tests should cover a tree pair with equal topology but different distances, distance differences in both directions, the tolerance boundary, and trees of unequal size.